The UI tests for the results list need to drive the export feature, which opens a Save dialog. Under Mono they have no way to type a file name, pick a file type and confirm that dialog. Without this, export and similar save paths stay untested.

The test helper class already has Press, which clicks a button by its text inside a dialog, and All, which walks every control of a form. Mono's Save dialog is a plain Form. Its file name entry and its file type picker are both ComboBoxes, so pressing buttons is not enough. A test has to fill in the name and choose the type before clicking Save. I tell the two boxes apart by DropDownStyle. The type picker is a DropDownList, and the name box is editable. I use Single on each so a test fails loudly if the dialog's layout is not what I expect.

I filter on the exact type ComboBox rather than OfType, so derived combo classes in the dialog are probably excluded. fileType defaults to 0 for the first filter. Tests such as the new results-list tests should check that the exported file exists with the expected content.